The remove-file query handling in the Surround SCM VSIP adapter compares the user's prompt answer against bare numbers (1, 2, 4, 5). Nobody can tell from the code which button each number means, and the nearby comments don't settle it. If the button numbering ever changes, these checks will quietly do the wrong thing. I want the checks to refer to the dialog buttons by name, using the button identifiers the project already defines. Behaviour should stay exactly the same: Yes, Yes All, No and Cancel handling for bulk file removal.

When Visual Studio asks whether files may be removed, the adapter loops over `rgpszMkDocuments`. It either reuses the answer stored in `_bulkOperation_PromptResult` from an earlier prompt, or shows an `SSCMVSIPErrorWarningDialog` and stores `(int)dlg.ShowMessageBox()`. It then branches on that integer. A value of 2 is treated as "yes to all" and the file is queued in `filesToDelete`. A value of 1 or 2 queues the file after a fresh prompt. A value of 5 sets `pSummaryResult[0]` to RemoveNotOK. After a fresh prompt, only a value of 4 marks every remaining file from `i+1` to `cFiles` as refused, since a value of 5 takes the summary-result branch and never reaches that check. All of this rests on literal integers whose meaning lives somewhere else.

The cause is simply that the button IDs are hard-coded. The dialog's return is an enum value cast to int, so the clean fix is to compare against the same enum, cast to int: `SSCMButtonID2.Yes`, `YesAll`, `No`, `Cancel`. I could instead change `_bulkOperation_PromptResult` to the enum type. That touches the field's declaration and every other place it is reset or compared, probably elsewhere in this class. Keeping the int field and casting at each comparison limits the change to these branches and keeps the control flow identical.

The key thing to verify is that `SSCMButtonID2.Yes`, `YesAll`, `No` and `Cancel` really have the values 1, 2, 4 and 5. If they don't, this turns into a behaviour change, and I still need to check the enum's definition. I also need to confirm that `ShowMessageBox` returns `SSCMButtonID2` and not some other button enum. There is a mismatch to note: the comment above the 4-or-5 branch says "Cancel or Cancel Remove All", while the enum name for 4 would be `No`. I need to look at what the dialog actually returns for that button before trusting either the comment or the name. Other places in the file that may compare `_bulkOperation_PromptResult` against literals should get the same treatment, so the style stays consistent.

A test should drive each answer through the path that reuses a stored answer and the path that shows a fresh prompt. Yes queues only the current file. Yes All queues the current file and every later one without prompting again. No refuses the current and remaining files but leaves the summary result alone. Cancel instead sets the summary result to RemoveNotOK.